In the advanced search window, several controls on the staff and club tabs are ignored. Picking an entry in the staff tab's contract drop-down leaves the results unchanged. On the club tab, the nation drop-down and the four pairs of range boxes under the capacity spinners also have no effect. The capacity bounds are checked only against the stadium as the game lists it, not against the crowd the club's first team is allowed. Every visible control should narrow the results the way its label suggests, so that users can trust the search.

Today the staff pass filters by name and by the age boxes. When both JobTextBoxOne and JobTextBoxTwo parse, it applies an AgeRangeFilter, then sets FoundStaff and closes. SessionComboBox is never read. The club pass handles ClauseApplySelectFour for status and the registration check. The capacity spinner pair, ClauseApplyCardFortySeven and ClauseApplyCardFortyEight, drops clubs whose stadium is missing from game.Stadiums or is out of range by IsCapacityOutOfRange. ClauseApplySelectThree and ClauseApplyBoxFour through ClauseApplyBoxEleven are never consulted. So these controls take input and do nothing with it.

For the contract drop-down I want it to work like the player tab's ClauseTypeSelect: each entry after the blank one picks a test, in order. Handlers.Instance already has the four staff predicates: IsStaffFlagged, HasBirthdayPassed, HasAgeBeyondLimit and IsWithinStaffWindow. I can hold them in an array of Predicate<Staff> and index it with SelectedIndex - 1 when SelectedIndex > 0. That is clearer than a switch with four arms. It also matches how the rest of the window treats index 0 as "no bound". The catch is that the drop-down must have exactly four entries after the blank one, in that order, or the index runs past the array. I still need to check the items in the XAML or wherever they are bound.

For the nation drop-down I can use NationFilter with its nation set to the selected Nation and IsClubNationMatch. It follows the same SelectedIndex > 0 guard as the status drop-down. For the four box pairs I want one small helper. It parses both boxes with int.TryParse and writes minCount and maxCount into a ClubRangeFilter. It returns false when either box holds no whole number, so a half-filled or blank pair sets no bound. That is the same rule the staff age boxes follow. I plan to reuse one ClubRangeFilter across the four pairs and apply IsClubRangeOne through IsClubRangeFour in turn. This is only correct if ListFilter.Apply evaluates at once and does not return a lazy view. If it captured the filter instance, the later pairs' bounds would overwrite the earlier ones. That probably holds, since every other call site reassigns a list from it, but I need to confirm it before I share the instance. Otherwise I create one filter per pair.

For capacity I keep the stadium lookup and IsCapacityOutOfRange, and add IsCrowdAllowed on the club's first team. That team is taken as ClubLookup.Get(club)[0], with the spinner values read once before FindAll rather than once per club. The null-stadium short-circuit still comes first. I should check that every club reaching the crowd check has at least one team in ClubLookup, because indexing [0] on an empty result would throw. I also need to check what IsCrowdAllowed compares against.

Other code should line up with this. The player tab's BonusClauseFilter gains its HasFirstClause to HasSixthClause rules, and the morale pair there now uses RosterFilterSelect. Those are separate, but they use the same index-0-is-blank convention. The file also needs using System for Predicate<Staff>.

Tests should cover several things. Each contract entry should apply its own predicate, and the blank entry should apply none. The nation entry should keep only matching clubs. A range pair with one non-numeric box should set no bound. Two range pairs filled together should both take effect, which checks that the shared filter was safe to reuse. A club whose stadium is in range but whose first team's allowed crowd is not should be dropped. A club with no stadium in the game should still be dropped.